The terminal helpers that check SAS flags and build group keys have no tests. A wrong flag check would quietly change handpay and meter behaviour. I want tests that fix the expected behaviour. A flag or mask counts as active only when every one of its bits is set. A group key is the bare group name when no venue is given, and includes the venue otherwise.

The test class already covers reservation behaviour, so the terminal helpers belong there as plain facts. `Terminal.SASFlagActived` takes the raw `Int32` flags and a `SAS_FLAGS` value. The easy mistake is to treat any overlapping bit as "active", which is a nonzero test on the AND. That works for single flags. It fails for a combined mask such as `USE_EXTENDED_METERS | USE_HANDPAY_INFORMATION` when only one of the two bits is set. The check has to compare the AND against the whole mask. I still need to look at how the helper is written today and change it if it uses the looser test.

The tests should pin three cases. A flag present in a combined value reads as set. An unrelated flag like `CREDITS_PLAY_MODE_SAS_MACHINE` reads as clear. A partially satisfied mask reads as clear. For `Terminal.GetGroupKey`, venue 0 means "no venue" and must give just the group name, e.g. "TITO". A real venue gives the group name plus the venue, as in "TITO.Venue3". That format is what other code probably uses as a lookup key, so the exact string matters.